The loops that create or refresh tables from TableList wrap each key and value in Convert.ToString, even though both are already strings. This is noise that makes the reflection calls harder to read. The calls should pass the strings straight through, with behaviour left unchanged.

TableList is iterated as KeyValuePair<string, string>, so item.Key and item.Value are already strings. Convert.ToString on a string just returns it, or null for a null string, so each wrapper does nothing. That holds in the existence check, in both GetMethod calls here, and in the matching loop in the other file that invokes every table method. Dropping the wrapper gives the same argument to Check_Table_Existance and to GetMethod in every case, including a null value. A null value probably makes GetMethod throw right away rather than return null, but that happens the same way before and after this edit, and the outer catch handles it as it does now.

I am not changing the control flow. The tblLoadSensitivityTest rerun and the comments about a null GetMethod result stay as they are. I could check other Convert.ToString calls on string-typed values elsewhere, but I am keeping this to the reflection loops. A test should confirm that a missing table still gets its create method invoked, and that an unknown method name still ends with the method returning false.